The generated ProtoFlux proxy components for the object-function core nodes (AsyncObjectFunctionProxy_0001, SyncObjectFunctionProxy_0003 and related types) share their name and namespace with the runtime nodes they wrap. As a result, each proxy's node type, typed instance, instantiation and association all point at the proxy class itself rather than at the real node. Binding a proxy to its node therefore does not work. Each proxy should point unambiguously at its matching node type and arity, so these nodes can be created and reattached correctly.

Right now each proxy class, for example AsyncObjectFunctionProxy_0001<T0, T1, TResult>, is declared in FrooxEngine.ProtoFlux.CoreNodes. Its NodeType, its TypedNodeInstance property, the `new` in its instantiate method, the `is` check in AssociateInstanceInternal and the type in the ArgumentException message all use the bare name. That bare name is also the name of the node class in the same namespace. Inside the class body it binds to the proxy itself. NodeType reports the proxy, instantiation constructs another proxy and casts it to N, and AssociateInstanceInternal rejects any real node with "Node instance is not of type …".

Qualifying the references with global:: is not enough by itself. As long as the proxy sits in FrooxEngine.ProtoFlux.CoreNodes, global::FrooxEngine.ProtoFlux.CoreNodes.AsyncObjectFunctionProxy_0001 would still name the proxy. Renaming the proxy classes would also separate the names, but it breaks the convention that a proxy carries the name of its node, and it could affect anything that looks proxies up by name. So I am moving the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That matches the Category path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" on the single-argument proxy, and it leaves the class names as they are. Inside the new namespace, an unqualified "FrooxEngine" would resolve to FrooxEngine.FrooxEngine. That is why every node reference gets the full global::FrooxEngine.ProtoFlux.CoreNodes prefix. The file-level using directives resolve from the global namespace, so they stay as they are.

The node name is overloaded by arity: two, three and four type parameters for AsyncObjectFunctionProxy_0001, and at least three and four for SyncObjectFunctionProxy_0003. Each proxy has to reference the node of its own arity with the same argument order. The `where T1 : unmanaged` and `where T2 : unmanaged` constraints on the proxies must match what the node declares, or the closed node type will not compile. The same treatment has to go to every sibling proxy file that follows this pattern. Saved data that refers to proxies by their old full name probably needs a look, because the namespace is changing.

A test should check three things for each arity. NodeType must equal the matching type in FrooxEngine.ProtoFlux.CoreNodes and must differ from the proxy's own type. Instantiating must yield an instance of that node type and leave TypedNodeInstance set to it. AssociateInstanceInternal must accept such a node and throw ArgumentException for a node of a different arity or different type arguments.